The login test can fail at random. It waits only until the logged-in flag turns true and then checks the stored login id and person type. Those values may not be written yet at that point. The test should wait until every party has handled the login result, so its checks are reliable.

Right now the test calls loginManager.Login("student1", "Password1") and waits on AppSettings.IsLoggedIn through TestEnvironment.Until. The login result goes out as a ServiceResultMessage<LoginEntity> under BaseService<string>.LoginServiceMessageType, and probably several managers react to it. If the handler that sets IsLoggedIn runs before the handlers that write UserLoginId or PersonType, the wait ends too early and the asserts race those writes.

The condition I really care about is "everyone has been told". So I want the test itself to subscribe to that message, after AppSetup().Init() has created the managers and before Login is called. The wait then becomes a local flag set in that callback. This assumes MessagingCenter delivers to subscribers in the order they subscribed, which still needs a check.

Managers left over from earlier tests' containers could also answer the message. The environment setup needs a forced collection before Init so those stale subscribers stop answering.

The asserts on UserLoginId and PersonType stay as they are. They should now pass every run, not only when the handlers happen to run in a lucky order.